The CAN bus manager's PDO and VAM FIFOs guard themselves by locking on the list object itself. Both RemoveElementZeroFromPDOFifo and GetVAMFifo swap in a new list while holding that lock. After a swap, a thread still holding the lock on the old list no longer excludes a thread that locks the new one, so two threads can touch the same FIFO at once and packages can be lost or corrupted. Each FIFO must keep one lock object for the manager's lifetime, and current behaviour must stay the same.

Today PDOFifo and VAMFifo are both used as their own lock objects, as the class comment admits. RemoveElementZeroFromPDOFifo copies elements 1 onward into tmpFifo and then assigns PDOFifo = tmpFifo inside lock on the old list. GetVAMFifo hands the current VAMFifo to the caller and assigns a fresh list, also inside the lock. Any thread that reads the field after the swap locks a different object from one still inside the critical section. Mutual exclusion is quietly lost, and List<T> is not safe for concurrent use.

The simplest fix that keeps the lock-on-the-list design is to stop replacing the lists. In RemoveElementZeroFromPDOFifo I keep building tmpFifo, then Clear PDOFifo and AddRange tmpFifo back into it. A separate readonly lock object would also work. But every other method that locks these fields would need to be found and changed. Keeping the reference stable fixes all of those sites at once. I leave the O(n) rebuild alone, even though RemoveAt(0) would be simpler, to keep the change narrow. The count-zero path is unchanged: the else branch simply leaves an empty list instead of installing a new empty one. I update the comments to match.

In GetVAMFifo the caller still needs a list that the manager never touches again. So I return a new List copied from VAMFifo and then Clear VAMFifo, both under the lock. Callers probably hold on to or iterate the returned list, and a copy keeps that working. Tests should check three things. Each VAM is returned exactly once. The returned list is not affected by later adds. The PDOFifo and VAMFifo references stay the same object across calls. They should also check that removing from an empty or one-element PDO FIFO does not throw.